After the confirmation prompt on this panel closes, its close handler stays subscribed to the prompt-close event. Later prompts then re-trigger the resolve request and reset the click flag unexpectedly. The handler should fire at most once per prompt.

Right now the panel shows ShowCommonTips_2 with the Name463 string and subscribes BackDo to PormoptCloseMsg. BackDo calls SendMsgResolve and clears isCanResClick, but nothing ever unsubscribes it. The existing comment says so and contrasts this with the equip panel. So every later close of any prompt runs BackDo again and sends another resolve message. If the branch runs again, a fresh listener may also be added on top, though that depends on how AddEventListener handles duplicates.

The fix is to unsubscribe inside BackDo, using ObserverEvent.RemoveEvent on PormoptCloseMsg, before doing the work, and to update the comment to match. RemoveEvent clears by event type, not by handler. That probably also drops any other listener on PormoptCloseMsg, so I still need to check who else subscribes to it. A test should close the prompt twice and confirm SendMsgResolve runs only once.